The swipe-to-reveal control in App.Platform.Forms is the only control there whose class name carries an "SK" prefix. Other controls, such as Overlay and SmartVideoView, use plain names. Rename it to SwipeToView so it matches, keeping its behaviour and events exactly as they are.

The class is a Grid subclass with the Swiped and Tapped events, which start with no-op handlers, plus a GetActionsView delegate. It has two constructors: a parameterless one, and one taking a contents View and a touchEnable flag that defaults to true. The "SK" prefix is the odd one out in App.Platform.Forms, where its neighbours are called Overlay, QuickLookView, SmartVideoView and so on. The fix is a plain rename of the class and both constructors. I won't add an alias or an obsolete subclass under the old name, because that would keep the inconsistent name alive, and this is internal app code rather than a published API.

Nothing inside the class changes: the event defaults, the touch layer and the actions panel all stay the same. The risk is in callers. Every use of SKSwipeToView needs a look, whether it is a `new` call, a XAML element, a type check or a custom renderer registered for the type on each platform. A renderer that still names the old type would either fail to compile or silently stop being applied. Tests should confirm that the renamed control still builds, that both constructors still let Swiped and Tapped be raised with no handlers attached, and that the platform renderer still resolves for the new type.